The Carthage data-flux window class still compiles two alternate setup variants into normal builds. One keeps the wait text with the bar and restarts the timer; the other hides the bar and sends the window to the back. Normal builds should keep only the real setup path, so nobody calls or edits the wrong variant by mistake.

Today, ActionsCarthageDataFlux has two extra setup methods that sit outside any conditional block. The first, per its summary, leaves the wait text visible alongside the bar, restarts the timer instead of starting it, and ends with pushFront(). The second keeps the wait text shown with the bar hidden and ends with pushBack(true). Neighbouring variants in the class are already fenced under #if DECOY, and these two probably belong with them. Sibling classes are getting the same treatment: ActionsJournalFranz, ActionsClimSc's SetupOff, and several MedusePower handlers.

I'll wrap each method in its own #if DECOY block rather than deleting it. That matches the existing convention and keeps the code available for the decoy configuration. The risk is a real caller. I still need to search for references, including overrides in subclasses. If one exists, the default build will fail to compile. The test that matters is a clean build without the DECOY symbol, followed by opening the window to confirm it still initialises through the remaining path.